Several test classes (OrderMessageTests, ShopOwnerTests, AdminTests) each carry an identical private copy of the small helper that builds a form-field dictionary from alternating key/value strings. The copies should go. All test classes should use one shared helper, so it can't drift between files and new tests don't paste it again.

OrderMessageTests defines a static F(params string[] kv) that walks the array in steps of two and stores kv[i] as a key with kv[i + 1] as its value. ShopOwnerTests and AdminTests hold the same body word for word. Callers keep writing F("a","b",...) when they post forms, so I want to keep the name and call shape. I'll drop each private copy and add `using static lannorio.WebModules.Tests.Site;` so the unqualified F resolves to one definition on Site.

I'd rather do this than add a base class for the tests. A static import touches nothing about class hierarchy or xUnit fixture setup. Site must expose F as a public or internal static with the same signature, and it should keep the odd-length behavior: a trailing key with no value throws on kv[i + 1]. Rows and other local helpers stay where they are. The System.Collections.Generic import probably still earns its place here because Row and the rest of the file use it. The existing form-posting tests, run unchanged, serve as the regression check.